When I select part of the text in the message box and press Ctrl+C, the form's key handler copies the whole text in place of my selection. Ctrl+C should copy only the highlighted part when the message box has focus and something is selected. Ctrl+Shift+C and Ctrl+C with no selection should keep working as they do now.

The form's key handling treats Ctrl+C and Ctrl+Shift+C the same way. It calls CopyToClipboard, with the flag true only for the shifted combination, then plays SystemSounds.Asterisk. So a plain Ctrl+C always ends up with the full text on the clipboard, or whatever CopyToClipboard produces. This happens even when tbMsg has focus and the user has highlighted part of it. The text box probably copies its selection first, and then our handler overwrites it. The simplest fix is an early return on plain Ctrl+C when ActiveControl is tbMsg and tbMsg.SelectionLength is greater than 0. That leaves the selection the text box copied in place and skips the sound.

I'm not going to change the text box itself or stop the key from reaching it. I only need the form to step aside in the one case where the user clearly wants a partial copy. Ctrl+Shift+C should still send the window image whatever is selected, so the new check only looks at the unshifted key. A test should cover three cases. Plain Ctrl+C with a selection in tbMsg should leave exactly the selected text on the clipboard. Ctrl+C with no selection should still copy the full text. Ctrl+Shift+C with a selection should still take the image path. I'll also update the comment above the case so it mentions the exception.